When a positive battery count arrives but the system status, or its battery block, is missing, building the battery model list crashes with a NullReferenceException. It should degrade gracefully: the first slot should read "Unknown", just as it does when the reported model is null.

Two places in this file build the battery model list the same way. When batteryCount is above zero, each one reads systemStatus.Battery.BatteryModel directly. systemStatus comes from dynamicInputs?.SystemStatus, so it can already be null, and Battery may be null as well. The existing comment in the first method even records that a positive count with no battery status throws. The only fallback so far is "Unknown" for a null BatteryModel. A null parent object is never reached by that fallback, because the dereference fails first.

The smallest consistent fix is null-conditional access through both systemStatus and Battery, feeding the existing ?? "Unknown". That way a missing block behaves the same as a missing model. I'd rather do this than throw or skip the first slot, because the padding logic for extra batteries already assumes the list length equals batteryCount. Both sites need the change, and the comment should describe the new behaviour. Tests should cover count 1 and count 3 with null dynamicInputs, null SystemStatus and null Battery. Each case should expect all entries "Unknown" with the list length equal to the count. A null or non-positive count should still give an empty list.